A broken floor tile that gets its BreakFloor call while player commands aren't running is used up for good: it never breaks, never becomes unwalkable and never animates later. The call should be ignored so the tile still breaks properly on a later, valid trigger.

Right now BreakFloor returns early if isBroken is already true. Otherwise it sets isBroken, prints, and only then checks CodingGameManagerBase.Instance.GetIsRunningInControlPlayersCommands(). So a call made while commands aren't running flips the flag and bails out before the tile is marked unwalkable through GameMapManagerBase.Instance.UpdateTileWalkable. Every later call hits the isBroken guard, and the tile stays intact for the rest of the level. The doc comment even describes this as how it works.

The fix is to set isBroken only after the running check passes. The early guard then still stops double breaks, and an idle call leaves the tile untouched. The "break floor" print still fires on ignored calls, which is harmless. I'll reword the summary to match. A test should call BreakFloor with commands not running, then call it again while they are running, and expect the tile to end up unwalkable and broken. A second call while running should do nothing.